When the original textures of a lamp material are restored, the model keeps showing the previous or replaced color texture. Restoring should make the lamp's rendered material show its original color texture again, as the restore implies it does.

Right now the constructor of SCSLampMaterial builds a DiffuseMaterial from colorTextureBrush and adds it to MaterialGroup, but keeps no reference to it. RestoreOriginalTextures only reassigns the colorTextureBrush field from originalTextureBrushes. The material already in MaterialGroup still holds whatever brush it had, so nothing visible changes. Reassigning a field never reaches the WPF material that was given the old object.

I'll keep the diffuse material in a readonly field and set its Brush during restore. That is better than rebuilding MaterialGroup.Children, because it leaves the order of base color, texture and specular as it is and does not churn the group. The field still needs updating, since other code probably reads colorTextureBrush. SCSPaintMaterial has the same restore pattern, and there colorTextureResourceName can be null, so its restore needs a null guard too. Whether paint also needs its material brush rebound still needs a look. A test should check that after a texture swap and a restore, the texture material's Brush is the original brush from originalTextureBrushes.